The test helper that creates agricultural expense documents saves them with the supplier region set to "Todos". That is probably a catch-all filter value, not a region a real document would carry. The helper should produce realistic documents so the tests exercise production paths.

The helper builds a clsInfoComprasVentas through its long positional constructor. It then saves it with InsertarGastosAgricolas, along with one clsInfoDetalleGastoAgricola line. The region argument is clsInfoProveedores.Regiones.Todos. That value most likely exists so reports and screens can say "any region". Stored on a document, it describes nothing real. Code that reads or filters by region may skip the document or treat it in some special way, and the tests would pass or fail for the wrong reason. I am setting it to Regiones.Nacional. That is probably the ordinary region for a local supplier, and it keeps every other argument the same. I am not making production code accept Todos on saved documents, because that would bend real behaviour around test data.

Other test helpers that build documents may also pass Todos, and they still need a look. The tests that use this helper should keep asserting what they already assert. That way they show the documents behave like ones entered with a real region.